When a list changer queues several removals together with another kind of change, it reports the wrong positions. Each removal is worked out against the original list, so the later results do not account for items that earlier removals already took out. A follow-up change, such as a replace, is also reported at the wrong place. For example, with "a, x, b, x, c, d", removing "d", removing every "x" and marking "c" as replaced should leave "a, b, c". Observers replaying the events should end up with the same list and see a Replace at c's new place.

Today each Remove operation runs its Action on a fresh copy of the original list, so its results carry indices from before any queued change. The only correction happens later, in the remapping loop. For each result, that loop walks the remapers collected so far, and when a remaper lies before the result it calls OffsetBy(remaper.Count * remaper.MultiplierFor(remaper)). Passing a remaper to its own MultiplierFor always compares within one group, so it gives 1 for Add and Remove. The shift therefore moves results up, the way the comment's example moves a result at 5 to 6. For removals that is the wrong direction. The pass for non-Remove operations is worse: it applies every remaper no matter where it lies, also upward.

I'll fix the removals as they are collected. Each new result is shifted down by the Count of every earlier-collected result whose StartIndex is below its own. Results from a single operation already follow one another, so comparing only against earlier results is enough. Then the remapping loop no longer needs its removal-shift block, and the misleading comment goes with it. In the non-Remove pass I'll shift down by remaper.Count only when the remaper's StartIndex is below the result's, instead of using MultiplierFor. The shifted indices are compared against original ones, so the order of results matters. I'll keep an eye on removals that interleave.

A test should build "a, x, b, x, c, d" and remove "d", then RemoveAll "x", then ItemReplaced "c". It should check that the list becomes "a, b, c", that the recorder's replay matches the list, and that a Replace event is raised.